The settings, lock and numeric-format helpers this code uses are moving away from their Dallenor-prefixed names. This module still refers to the old names throughout: the read-only display properties for equilibration, temperature equilibration and flush, and every routine that loads or saves the Automation section of the settings file. Until it follows the rename, the project will probably not build, and it cannot share the settings lock with the new dialogs that already use the new names. Displayed values, stored settings and locking behaviour must stay exactly as they are now.

Today this file reaches three helpers by their Dallenor names. The read-only string properties, including EquilTime, EquilSystemVolume, TempEquilBand, TempEquilTime, FlushFlowRate, FlushVolume and FlushTime, format a number with "F1" or "F2" and DallenorResources.NumericFormat, then wrap it in a localized format such as Format_TimeMins. The settings routines take a DallenorSettingsLock in a using block, load DallenorSettings.SettingsFilePath into an XmlDocument, call StoreSetting or LoadSetting against the "Automation" root, and, when storing, save the file again. The solvents lookup builds an XPath from DallenorSettings.ElementName of the system name, upper-cased and prefixed with "System_".

The helpers now go by Acquity names: AcquityResources, AcquitySettings and AcquitySettingsLock. The dialogs being added alongside this work already use them. The settings export takes an AcquitySettingsLock before reading AcquitySettings.SettingsFilePath. Other editors' range-error messages and the flush volume and time calculation format with AcquityResources.NumericFormat. If this file keeps the old identifiers, it probably stops compiling once the old names are gone.

I could put a using alias at the top of the file, or keep thin Dallenor-named classes that forward to the new ones. I am against both. An alias hides which type is really in use, and a forwarding class leaves two names for one concept. The lock matters most. The export dialog and these load and store routines must contend on the same lock, or an export could read the file halfway through a save. Naming AcquitySettingsLock directly everywhere keeps that obvious. So I replace each reference in place, and I also update the doc comment that names the lock, so it doesn't describe a type that no longer exists.

Behaviour must not move, so I keep every format specifier, every resource key, the "Automation" root argument and the XPath shape exactly as they are. One thing still needs a look: does AcquityResources.NumericFormat carry the same format provider the old property did? If it differs, the decimal separator in these property-grid strings could change on some locales. The same check applies to SettingsFilePath: it should resolve to the same file, or saved settings will seem to vanish after the upgrade.

This file is not the only one involved. A project-wide search for the Dallenor prefix should come back empty once the whole rename is done. That search should cover resource helpers used in validation code, any remaining lock users, and any designer or resource files that spell the class names in strings, which the compiler will not catch.

For tests, the property getters should produce identical text for known values. For example, an equilibration time of 1.5 should still read as "1.50" inside the minutes format, using the invariant-style separator the numeric format provides. A store followed by a load through these routines should round-trip a value under the same group and property name. A concurrent export and store should serialize on the shared lock. A solvents lookup on a settings file with no Solvents node should still come back null rather than throw out of the method.